Looking up entity and no-duplicate field names for database constraint messages currently requires going through a shared singleton instance of SimplyDALInfo. These lookups should be callable directly on the type, without touching an instance, so callers building error messages stay simpler and the data layer info needs no instance state for this.

Today the message helpers call SimplyDALInfo.Instance.GetEntityNameKey and SimplyDALInfo.Instance.GetNoDupeFieldName, passing out parameters for the name and key. Both locals are already initialised to string.Empty before the call, and the code afterwards treats a pair of non-empty results as a successful mapping. When either part is missing, it falls back to an empty parsed name. I am making these two lookups static on SimplyDALInfo and taking ref parameters, so the call goes through the type rather than the singleton. With ref, the method may leave the caller's string.Empty defaults alone when no mapping exists. That matches the existing empty-string check better than out, which forces every path to assign.

The declarations in SimplyDALInfo need the matching change, and any other callers that use the Instance versions probably need updating too. It is also worth checking whether Instance is still needed for anything else. A test should confirm that an unknown table name leaves both values empty. In that case the message must carry an empty entity or field name. A known table should still produce the mapped names.